The Quick Blues, Mapping and Mute Optimization windows are each a copy of the same small dialog: a title, a fixed size and a single Fermer button, with nothing read from them. They should share one definition, so that any change to that dialog is made in a single place and all three stay identical.

Right now QBlues2 inherits Form directly. Its constructor sets the title "Quick Blues", a FixedDialog border, centered start position, no maximize/minimize box, no taskbar entry and a 240×80 client area. It adds a public Button1, "Fermer", whose DialogResult is OK, and uses that button as both AcceptButton and CancelButton. Mapping and AutomationSup repeat the same code, with only the title different. I plan to move all of this into a shared base form that takes the title in its constructor. QBlues2 will inherit from it and call MyBase.New("Quick Blues").

One risk: Button1 is Public now, and in the base form it becomes private. Callers probably only use ShowDialog, because the header comment says nothing is read from these windows, but I still need to check that no other code touches QBlues2.Button1. Tests should confirm that the title is still "Quick Blues" and that Escape and Enter both close the dialog with DialogResult.OK.